The fake server the game runs against in development and tests does not behave like the real one in several places. A Facebook registration comes back as a guest account. A Facebook token is never reported as bound, even right after it has been registered. The contact-us request answers on the wrong endpoint. Promo codes have no freebie-data endpoint at all. The rate bonus uses a name the game does not expect. The fake should follow the real server in each of these, so that account, Facebook, contact-us and promo flows can be exercised end to end without a live backend.

Today FakeFetcher answers RegisterFacebookRequestModel with a user whose IsGuest is true. That means a player who joins through Facebook still looks like a guest. The is_token_bound handler ignores its input and always returns IsTokenBound = false. Contact-us is matched on "/common_api/contact_us". The configuration's rate bonus is named "rateGame". Nothing answers get_freebie_data, so a promo-code lookup falls through to whatever the dispatcher does with unknown urls. Probably the game expects "/feedback_api/contact_us" and the "rateUs" bonus name. I still need to confirm both against the calling code before I rename anything.

To make binding meaningful, the fake needs a little state. I'll give FakeFetcher a HashSet of registered Facebook tokens and add to it when a RegisterFacebookRequestModel arrives. is_token_bound then answers by checking membership. Promo codes work the same way: a second set of claimed codes. HashSet.Add returns true only the first time, which gives "available once" in a single call. I could keep hardcoded answers, but then a test could never tell a bound token from an unbound one. Per-instance sets are enough because each fake is one device's server.

Timing matters. I record the token and claim the code when the request is dispatched, not inside the delayed WaitMilliseconds callback. A check that follows right after still sees the state even if the delay has not elapsed. The responses keep their existing delays: 500 ms for Facebook registration and freebie data, 1000 ms for is_token_bound and contact-us. Edge cases: an unregistered token must still come back false. Asking for the same promo code twice must give available then unavailable. A null token or code would throw in HashSet? No: HashSet<string> accepts null, so that's fine.

Tests should pin down several things. After a guest joins Facebook, the user data has IsGuest false and FacebookId "myId", and the new token reports bound while an arbitrary other token does not. A promo code is available exactly once. Contact-us succeeds on the feedback_api path. The configuration exposes a "rateUs" bonus.